Deleting a saved grid layout on the branch sales dashboard applies the wrong permission check. Whether deletion is allowed currently depends on whether the person who owns the layout is a supervisor or a UserMiani user, not on the person who is logged in. A regular user can therefore delete a layout saved by a supervisor, while a supervisor cannot delete layouts belonging to ordinary users. Deletion should be allowed when the logged-in user is a supervisor or UserMiani user, or when the layout belongs to the logged-in user. This applies to every place on the form where a saved layout is deleted.

In each of the four delete branches, the code loads a user with m_UserDA.GetById, passing the saved layout's UserId (savedLayoutItemListInDb.UserId or savedLayoutItemInDb.UserId). It then tests user.SuperVisor, user.UserMiani, or whether the layout's UserId equals HomePageForm.CurrentUser_Data.UserId. So the role flags are read from the layout's owner, not from whoever is deleting. The ownership clause is correct. The role clauses are checked against the wrong person, and the existing comment in the first branch even admits that the lookup is the owner's record.

The fix I want is the smallest one: look up the user by HomePageForm.CurrentUser_Data.UserId and leave the condition as it is. Reading SuperVisor and UserMiani straight from CurrentUser_Data might avoid a database call. But I don't know whether that object carries fresh role flags, and going through m_UserDA keeps the roles current. The same line is repeated in all four branches, so each one needs the same edit. I'll also rewrite the first branch's comments so they describe the new behaviour. The existing note that a null result would throw on the next line still applies. It becomes less likely, because the current user should normally exist, but a deleted or stale current-user id would still crash. I'm leaving that as it is rather than adding a guard in this change.

Tests should cover four cases in each branch. A regular user deleting a supervisor's layout should be refused. A supervisor deleting a regular user's layout should be allowed. A UserMiani user deleting another user's layout should be allowed. Any user deleting their own layout should be allowed. It would also help to confirm that m_UserDA.GetById receives the current user's id and no longer the layout owner's id.